On the make-word screen, a player who gets stuck has no cue about what to do next. After a stretch with no cube turned, the game should nudge the first cube, in spelling order, that does not yet show its correct letter, hinting that it can be swiped. Any turn of a cube should count as activity and restart that wait, so players who are still working are not nagged.

The model builds the Cube3D objects from _makeWordCubes and keeps them in _cubes3D, with each index matching. It already decides whether the word is solved by comparing each Answer.ToString() with the cube's VisibleFaceString(). However, it hears nothing when a cube turns: it subscribes only to ClickOnCube, and the cube's snap animation ends with a null callback. Whatever drives the idle countdown (probably a DispatcherTimer on the page) needs one signal per completed turn. So I'll have the cube raise Rotated when its snap finishes, and have the model forward that as its own CubeRotated event. Listeners then subscribe once to the model instead of to every cube.

For the target I'll add GetFirstUnansweredCube. It walks the same index pairing as the solved check and returns null once every cube is right, so the caller can skip the hint. VisibleFaceString throws on an angle that is not a face. Firing after the snap settles, plus the rounding fix, should keep that safe, but it must not be called during the hint wiggle. Tests should cover these cases: returning the first wrong cube when an earlier one is right, returning null when solved, and CubeRotated firing once per completed snap. The Application import becomes a using static, which probably means Application is a type; that is worth confirming.